When a register entry is made from a KSeF invoice through the VAT register entry dialog, which is how a voucher's choice of a KSeF invoice hands it over, saving the entry drops the KSeF number and the link to the stored invoice file. The register's KSeF visualization print then cannot find the invoice for that entry. The number and the link should be saved with the entry, and editing an entry later should not wipe them. The test should prove this by going through the dialog, not by writing the link into the database directly.

Right now the dialog's save only writes the basic columns. The INSERT for a new entry fills UID, JK, NRej, VatOkrSpr, the contractor, NrDok, dates, Faktura, KorP and TypJPK. The UPDATE sets roughly the same set. Neither touches NrKSeF or ID_Deklaracji, so whatever KSeF invoice the dialog was given is lost when the user saves. The existing test for the register's print hides this. It writes ID_Deklaracji and NrKSeF straight into fktRejestr for 'FV/1/2026' with an UPDATE statement, so it passes even though no real flow can produce that row.

In the dialog I plan to add NrKSeF and ID_Deklaracji to the INSERT. The values come from mtbNrKSeF when its mask is complete and from the stored declaration id when it is greater than zero. Otherwise both go in as NULL, with explicit NVarChar and Int types so that a DBNull parameter is still typed. For the UPDATE I want ISNULL(@param, column) rather than a plain assignment. That way, opening and saving an entry that was not handed a KSeF invoice this time keeps the link it already has.

The test should then go through the real path. It opens F_RejestrVAT for register 3 and period 202601 and hands it the latest 'K' declaration along with the KSeF number. It types FZ/7/2026 into tbFaktura, saves, and exits on the second dialog round. FZ/7/2026 matches the P_2 that the print already expects from the stored file, which keeps the assertion unchanged.

Since the list may now hold more than one row after Nalicz, the test has to point the list's BindingSource at the FZ/7/2026 row before it asks for the visualization. Otherwise the print could run against a different entry. Cleanup changes too. Instead of nulling the KSeF columns on every row, it deletes the entry it created by its Faktura, so other tests see the same table as before. The test pins down that a saved entry carries both NrKSeF and the declaration link, and that the print built from it shows "1111111111-20260110-ABCDEF123456-01 FZ/7/2026" with no message boxes left unanswered.